The setting-group change handler in ParameterDispatcher keeps the active and selected setting-group values read from the IED in two locals whose names talk about "SPA ports". That has nothing to do with what they hold. One of them is also reused as a scratch buffer for the success message text. Anyone reading or maintaining this path is easily misled about which value is which. The goal is a purely readability-focused cleanup: the names should state plainly that they hold the active and selected setting-group values, and each should have a single purpose. User-visible behaviour must not change.

In the setting-group change method, two strings start out empty. Then the read job fills them. In non-static mode, `jobDesc[0]` goes into `strActiveSpPorts` and `jobDesc[1]` into `strSpaPorts`. In static mode only the first is filled. The method compares `strActiveSpPorts` to `valueToWrite.ToString()` to detect that the requested group is already active in the IED. In that case it writes `strSpaPorts` back into `selectedSgParameter` when not in static mode. Later, on a successful write, `strActiveSpPorts` is overwritten with the localized "settingGroupChanged"/"recommendReRead" message just so it can be passed to `MessageBox.Show`. In the selected-group read branch, `strSpaPorts` takes `jobDesc[0]` and feeds `selectedSgParameter.SetValue`.

The names are the whole problem. They probably come from copying another handler that dealt with ports. Nothing here is a port. They are the active and selected setting-group values. Using the "active" variable as a message buffer makes it worse, because a reader tracing the value might think the active group is being altered after the write.

My fix is to rename them to `strActiveSgValue` and `strSelectedSgValue`. That matches the existing `activeSgParameter` and `selectedSgParameter` naming right beside them. I'll build the message inline in the `MessageBox.Show` call instead of storing it, since nothing reads the string afterwards in that branch. I considered a dedicated message local, but an inline expression is shorter and removes the reuse completely. I'm not going to restructure the static versus non-static branches or the comparison itself. That would widen the scope of a rename beyond what is needed.

Edge cases are only about keeping the semantics identical. In static mode the selected value stays empty and is never used, because its `SetValue` stays guarded by `!staticMode`. The `.Trim()` calls and the string comparison against `valueToWrite.ToString()` stay exactly as they are. The message text, caption, buttons and icon passed to `MessageBox.Show` must be the same concatenation as before, including the newline and the bracketed IED name. After the rename, every occurrence in the method must be updated. The compiler will catch any I miss, since the old names disappear. These are method locals, so no other file should reference them.

There is no new behaviour to test. A regression check should pin down three things. First, when the IED already reports the requested group, the "already in IED" path still saves the active value and, in non-static mode, the selected value read from the device. Second, a successful change still shows the same message text. Third, the selected-group read still stores the trimmed value from the first job descriptor.